Test method names across the suite carry prefixes like J1_, J3_ and J33_J34_. These prefixes mean nothing to anyone reading test output. Tests should be named only for the behaviour they check, so failures read clearly and names stay stable as the suite grows.

In this file, three xUnit [Fact] methods in GameFlowTests start with J1_ or J3_ before the descriptive part, for example J1_FirstStartWritesDefaultsAndRecounts and J3_LoaderLoadsSceneOneOnceItCanBeLoaded. The same pattern runs through the other test classes: AmoebaTests, MenuTests, LevelTests and ActorTests. Some names stack two prefixes, such as J33_J34_ChasersAndGrabberOutOfRangeDoNotPush, and several tests share one prefix. The prefixes look like a grouping scheme from outside the code. They add noise to runner output, and the descriptive remainder already says what each test checks.

I am only dropping the prefix and keeping the rest of each name. Bodies, attributes and InlineData stay the same. After the rename, no two methods in a class may end up with the same name. The shared-prefix pairs in LevelTests and MenuTests still differ once the prefix is gone, but I should check each class. Anything that filters tests by these names, such as CI filters or docs, probably needs a look. Each renamed test should still be discovered and run as it did before.